ReplaceFiletoOBJ takes the prefab first and the placeholder second, with the placeholder optional. Its callers mostly name a placeholder, such as a second popup or view under its own name, and then a shared prefab. The argument order should follow that usage: placeholder first and required, prefab optional and defaulting to the placeholder name.

Today ReplaceFiletoOBJ(root, prefab, placeholder = null) falls back to the prefab name when no placeholder is given. It then looks up the child named placeholder via fcGameObject.FindChild and takes its parent, or root if the child is missing. The name that always matters for the lookup and the naming is the placeholder, but the signature makes it the optional one. That does not fit callers who create a second popup or view under its own name from a shared prefab. I'm swapping the order so the placeholder is required and the prefab defaults to it. The body keeps the same meaning and only the fallback changes direction. I'm also rewording the summary to match.

The swap quietly changes what three-argument calls mean. Every existing call site needs a look, and three-argument ones have to be reordered. A test should open a popup or view that is built this way and confirm that it is found under the placeholder name with the prefab's contents.